In the level selection menu's setup code, the per-level button is held in a local called `tempLevel`. The name reads like a throwaway temporary, but the object is the real level button that gets hidden until progress is loaded. The local should get a name that says what it is, with no change in behaviour. The world menu has the same kind of unclear locals and wants the same cleanup.

In the loop that builds each level panel in ZaltevikMenuLevel, the `ZaltevikGUIImageButton` created on `panelFils[i]` with `preOnLevelPressed` and index i is stored in `tempLevel`. That local is then used twice. It gets its touchable rect set to 0.2f, 0.05f, 0.6f, 0.9f, and it is hidden with `setVisible(false)` next to the visible `lockedRoot` and the hidden stars. Nothing about it is temporary. The name makes the button read like scratch data, even though it is the thing the player taps. I'll call it `levelButton`, which matches the descriptive renames I'm making in the world menu (`worldRects`, `button`, `labelWorldNumber` and so on).

This is a rename of a local only. The constructor arguments, the touchable rect and the initial visibility all stay the same. The local doesn't escape the loop body, so nothing else in the class refers to it by name. Every use is in the same scope, which means that if I miss one the code won't compile. A test doesn't need new assertions. The existing level screen should still show every level as locked at first, with the button hidden and the same touch area.